In RotatingBlastAction, the field that sets the upward speed of each spawned blast is named `spinRadius`, which suggests a rotation radius. It should be renamed to say what it controls, so that people tuning or reading the action are not misled. Behaviour must stay exactly the same.

Right now `spinRadius` is a non-serialized public float, and the only use I can find is when a blast is spawned. The velocity is built as `Vector2.up * spinRadius` at the position made from the column and height. So the value is the magnitude of a straight upward velocity. It has nothing to do with a radius or with spin. The name is simply wrong, and the same kind of unclear naming is being cleaned up in the neighbouring entity classes as part of this pass. I'll rename it to `launchSpeed`.

Because the field is `[NonSerialized]`, no saved inspector values are lost, so a plain rename works. There's no need for a `FormerlySerializedAs` attribute or a compatibility property. The field is public, though, so anything outside this class that assigns `spinRadius` has to be updated too. I still need to search the project for those callers. Behaviour should not change: the spawned velocity and effects stay the same, and a compile plus a quick check that blasts still rise at the same speed is enough.